The console host keeps its own static copies of scene objects: the sound icon, the cash text and the purchase and video panels. These are captured when a scene is built, and `Show` and the buy buttons read them from there. That means a second source of truth sits next to the managers. If a manager's fields are reassigned, or a scene is built again, the host can report or test stale objects rather than what the game actually uses. The host should read these from the live `MainMenuManager` and `LevelSelectionManager` instances, so its output reflects real game state.

Right now the host builds each scene itself. For the menu it makes a `MainMenuManager`, attaches an `Image` to `soundButton`, and stores that image in the static `soundIcon`. For level selection it makes a `LevelSelectionManager` and chains assignments, so `IAPPanel`, `WatchVideoPanel` and `autoCashGenerationText` each also land in the statics `purchasePanel`, `videoPanel` and `cash`. `Show` prints the sprite name, the cash text and the panel states from those statics. Each buy-button lambda checks `purchasePanel.activeSelf` before invoking the click.

The trouble is the duplication. The managers are the code under test, and they hold the authoritative references. The host's statics are aliases that are only correct as long as nothing reassigns the manager fields. If a manager swaps a panel, or a scene is loaded again, the aliases and the managers' own fields can diverge. The host would then describe objects the game no longer looks at. It is cleaner to keep just the two manager instances as static fields, `menu` and `levels`, and derive everything else from them when it is needed.

I could keep the four statics and refresh them whenever a scene loads. That still leaves two places to keep in sync, so I would rather drop them. Doing so means turning the local `var menu` and `var levels` into assignments to the new statics. The chained assignments become plain field assignments, and the sound image is fetched in `Show` through `menu.soundButton.GetComponent<Image>()` instead of a cached reference. For the buy lambdas, reading `levels.IAPPanel` inside the closure means the check is made against whatever the manager holds at click time. The old code captured the static alias instead.

There are some edge cases to watch. `Show` only touches `menu` on scene 1, and touches `levels` on scene 2, because the scene 2 branch is the fallthrough after `scene > 2`. Scene 0 also falls into that branch. I need to make sure `Show` is never called on scene 0 before `levels` exists, since the old code would have hit a null `cash` there too. `GetComponent<Image>()` depends on the image still being attached to `soundButton`, which it is as long as the menu code does not replace the button object. I should still check that `MainMenuManager.ToggleSound` changes the sprite on that same component, and not on a different object.

A test should toggle sound and confirm `Show` reports the new sprite name. It should open and close the purchase and video panels and check that the printed flags follow. It should also confirm that a buy command fires only while `levels.IAPPanel` is active. If possible, it should reassign a manager's panel field and show that the host follows the change.